The AddRecent routine in Module1, which keeps a most-recent-first list in a registry subkey, is hard to follow. Its locals are called num, num2, num3 and array, the registry type is written out in full, and the snapshot array's size is written in a roundabout way. Please make the routine readable so later fixes to the recent-items logic are less error-prone. Callers must see no change in behaviour.

Today AddRecent opens the subkey through GetRegistry and takes a snapshot of the existing values. It reads slots "0", "1" and so on into a string array, stopping at maxitems or at the number of value names, whichever comes first. It then writes item into slot "0" and refills slots from "1" upward with the snapshot, skipping entries equal to item, until maxitems is reached or the snapshot runs out. The names carry no meaning: num is the read index, num2 walks the snapshot, num3 is the next slot to write, and array is the snapshot. I'll rename them to i, old, slot and oldvalues. The array size valueNames.GetLength(0) - 1 + 1 is just the value count, so I'll write it as valueNames.GetLength(0), which gives the same length.

This is a readability change only. I'm keeping both loops, their bounds and their break conditions exactly as they are, and I'm not adding a Dictionary or LINQ rewrite. Either would restructure logic I'm not meant to touch, including the documented rule that slots beyond the new count are not removed. Writing RegistryKey instead of Microsoft.Win32.RegistryKey only compiles if the file imports Microsoft.Win32, so I need to check for that using directive, while calling GetRegistry without the Module1 prefix compiles anyway because AddRecent is itself in Module1. A test should pin down the current behaviour: item lands in "0", the older entries shift up in order, a duplicate of item is skipped, writing stops before slot maxitems, and stale higher slots are left in place.